When a versioned change of kind "update" arrives for a complex child element such as text, autor, iid or the Any content, nothing happens to the element the object already holds. The child changes are applied to nothing, so nested updates are silently lost. Updates should modify the existing child instance, so incremental changes survive a round trip.

Today each generated property handler takes an action and switches on ActionKind. "delete" nulls the field, and "set" replaces it with UtilIVersioned.GetValue<T>(action). "update" calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks) with only the change blocks, so the helper has no object to apply them to. The current this.text or this.vrrAny is never reached, and the update is probably dropped. The fix is to pass the current field value as a second argument, so ApplyChanges can forward the child blocks to that instance. The alternative would be to rebuild the child from the blocks and assign it back, the way "set" does, but an update is meant to be partial. Rebuilding would throw away every child the update does not touch.

The same pattern appears in every generated type in this namespace: autor, iid, ldAny, fsAny, dat_poz, dat_prov_od, dat_prov_do and more. So all the call sites change together, and the ApplyChanges signature in UtilIVersioned needs the extra parameter. I still need to decide what the helper does when the field is null. It should probably throw or create an instance rather than fail quietly. A test should apply an "update" with one nested change to an object whose child is populated, then check that the changed value is applied and that untouched sibling values stay the same.